Several calls in this form still lean on optional or defaulted arguments for the feature check and for saving the e-return form name. The FORM29B and FORM29C upload paths should also hand over the XML file path they work with, so the saved record points at the right file and every call states its intent plainly.

Today the help-button handler calls ChkFeatureAvailable(Me, "ST_HELP") with only two arguments when InstalledSetupOption = 2. The FORM29B and FORM29C branches call Ereturn_Formname_Save(4) with only the form index, even though xml_file_path is in scope there. Other forms are moving the same way: ChkFeatureAvailable calls now pass True, False, and calls such as saveselect, openselect and saral_repair spell out their trailing arguments. So I am matching that project-wide move rather than keeping this form on implicit defaults.

For the feature check I pass True, False. That probably matches the earlier default behaviour, but I need to confirm it against the procedure's current declaration, since I don't want the ST_HELP gating to change. For the two e-return branches I pass xml_file_path. I should check it is set before these branches run and not left empty. A test should pin down two things. The help button must still exit under setup option 2 when the feature is unavailable. FORM29B and FORM29C must save with form index 4 and the same XML path that is then used for upload.